The "know event" window can be drawn, but it cannot be opened or advanced. Nothing creates it from a comic, and no input steps it along. It should play its reveal, page from the recent chapters to the next chapter's effect on A, and close on a second A.

DrawKnowEvent already renders the window, but there is no constructor path that attaches a Comic, and no Pro handler. Without a handler the dispatcher falls through to returning true, so the window would close immediately. I'm adding a static factory that builds the window with TYPE_KNOW_EVENT and sets winCom_. The draw code probably reads the chapter history from winCom_. I'm also adding a ProKnowEvent step and wiring both into the Pro and Draw switches.

The step clears the soft labels and grows knowEventAnim_ by 4 each frame, capped at 92. That cap sits past the 89 the balloon waits for, so the draw side sees the reveal as finished. A is read only once the cap is reached, so an early press does nothing. winExeNum_ marks the page. On page 0, A moves to page 1 and resets the animation. On page 1, A closes the window.

Tests should check that input is ignored before the reveal finishes. They should check that page 0 lists the last chapters and page 1 shows "次回は" with the next chapter. They should also check the closing press and which effect is picked for different history patterns.